The backup and restore pages for servers are not limited to the signed-in owner. The server list shows every top-level server, and the backup summary, rebuild, backup log details and stored-backup lookups accept any server id, whoever owns it. An owner should only see and act on servers they manage: their own or their users'. Any other server should be treated exactly as if it did not exist, with the same "not found" or "nothing to backup" answers. This brings these pages into line with the owner scoping being applied across the other controllers.

Today ListRbxServers takes every ServerModel from BackendStore whose ControlServerId is 0 and pages it, with no owner condition. Each per-server action then loads the server straight from BackendStore by the id it is given: BackupSummary, RebuildServer, BackupLoggingDetails and the private Empty helper. Backup goes further and never loads the server at all. It just returns the first RbxBackup record matching the ServerId and optional path. So knowing or guessing an id is enough to read or act on a server's backup data.

The scoping rule already exists in OwnerScope.Within. The DNS changes use it for zones, with a private Find that returns the zone only when it is within scope. I will follow the same pattern here with a private static Server(int) helper. It loads the server and returns null unless OwnerScope.Within(server.OwnerId) holds. Every existing caller already treats a null server as "not found", so an out-of-scope id gets the same answer as an unknown one: NothingToBackup in BackupSummary, ServerNotFound in RebuildServer, HttpNotFound in BackupLoggingDetails, and null from Empty. That avoids adding new error paths or messages, and the response does not hint that the server exists. One helper is better than repeating the Within check inline at five call sites, where one could easily be missed later. For the list, I put Within into the existing Where clause ahead of ListPage.Of. That way paging and sort counts reflect only the visible servers, rather than filtering a page after it is cut.

Backup needs its own gate, since its lookup is keyed only on RbxBackup rows. I check Server(serverId) first and return null when it fails, and the RbxBackup query stays as it is. In BackupLoggingDetails, Logs(serverId) runs only after the server check, so it inherits the gate there. Other callers of Logs elsewhere in the file still need a look, as do any actions that use Empty or Backup, which now inherit the check automatically. A server with an OwnerId outside the tree, or an id with no record, both resolve to null, which is the intended uniform behaviour.

Tests should cover the following. A signed-in owner sees only their own and their users' top-level servers in ListRbxServers, and the paging totals match that filtered set. For a server owned by someone else, BackupSummary answers NothingToBackup, RebuildServer answers ServerNotFound, and BackupLoggingDetails returns 404. Backup returns null for a foreign server even when RbxBackup rows exist for it. In-scope servers keep working unchanged.